The SourceName property throws a NullReferenceException when no retransmission is set, because the source type is read without a null check. The display should instead get an empty name and not crash when the retransmission is missing.

SourceName builds its text from _retransmission?.SourceOID plus an optional " - " and type description. The null-conditional only protects the SourceOID part. The ternary then calls ExtensionTOI.HaveTypeDescription(_retransmission.SourceTOI) directly, so a null _retransmission throws there and the getter never returns. Any binding or caller reading SourceName before a retransmission is assigned hits that.

The smallest fix is to put a _retransmission != null test in front of the HaveTypeDescription call in the ternary's condition. Because && short-circuits, SourceTOI is never read when the object is null. The result is then null concatenated with string.Empty, which gives an empty string. I could use ?. on SourceTOI instead, but that would hand a nullable value to HaveTypeDescription, and I don't know if it accepts one. The explicit check leaves the helper's signature alone. I'll also update the comment. A test should check that SourceName returns an empty string with no retransmission, and that with one set it still gives the OID plus the description when one exists.